When the data to send is 33 bytes or longer, only the last nonzero byte and the zeros after it move to the second packet. If what remains is still longer than 33 bytes, copying it into the 35-byte buffer throws, and the send fails. Earlier entries should move to the second packet too, so the first part always fits.

Right now, once data_list_before reaches 33 bytes, the split point is fixed at Count-1-trailingzeros. Only that last nonzero byte and its trailing zero run go into data_list_after. With entry lengths like 20, 20, 5, the first part stays far past 33 bytes, and its CopyTo into the 35-byte buffer throws. The split point needs to move back so the first part holds at most 33 bytes. Within that limit it should still fall on a nonzero byte, so no entry is cut in half.

I'll use FindLastIndex, starting from Math.Min(33, Count-1-trailingzeros) and searching backward for a nonzero byte. That index becomes the split for both GetRange and RemoveRange, sized Count-splitIndex. When the data is all zeros, the start index is -1 and FindLastIndex throws, much as GetRange throws now. A second part longer than 33 bytes also still throws at its CopyTo. I'll keep both facts in the comment. A test should check that 20, 20, 5 splits into 20 and 25. It should also check that a short tail past exactly 33 bytes still moves only that tail.